When saving a message's raw content to a temp file fails, the error is logged but the cache entry stays registered even though no saved file backs it. Later reads then get a broken entry. After a failed save, the next read should load the content anew.

Right now GetOriginalMessage writes the raw content to a new temp file under MessageWorkPath and registers the entry in the shared MessageInfoCache while holding that entry's lock, so other threads wait for the save. When the save throws, the catch block builds metadata (including LoadFromUri from _permanentUri), publishes the error through ExceptionManager, and does nothing else. The entry stays cached with no saved file behind it. Because other threads are blocked on that same entry, they wake up and use it as if the save had worked.

I'll do the cleanup in the catch, after publishing. I'll call RemoveMessageInfo with _messageID, dispose _msgInfo and set it to null, so the next read misses the cache and loads the content again. It belongs in the catch and not the finally because the finally also runs on success, and it should stay inside the lock so waiting threads never see the half-made entry. The sibling method in the other class has the same flaw and needs the same fix. A test should force the save to fail, then check that the cache no longer holds the ID, that _msgInfo is null, and that a second read reloads the content.